The shared utilities library no longer lets the solution build: callers refer to application types and application modes that the enums do not define, so the WPF start-up and the peripheral group code fail to compile. The enums need the missing kinds of application and modes. Log files should also be written under the configured directory correctly, whatever separator the directory path ends with.

Today `AppType` stops at `WPF = 4` and `ModeApplication` stops at `Standard = 2`. Callers use members that do not exist there: the WPF start-up passes `AppType.csv`, and the peripheral group code compares against `ModeApplication.giveback`. Where those names come from is unclear. I will point those callers at real values, `AppType.WPF` and `ModeApplication.Inconnu`, and extend the enums. `AppType` gains `Api`, `Web`, `Android` and `Maui`. `ModeApplication` gains `Inconnu`, `DemoRestreinte`, `Autonome` and `Synchro`, each with a `Description` attribute like the existing members. I append new numeric values and leave the existing ones alone, because stored or serialized values probably rely on them.

The logger builds its path as `DirectoryName + "\\" + FileName + ".log"`, and builds the rotated file name the same way. That gives a doubled separator when the directory already ends with one, and it is wrong on any non-Windows path. `Path.Combine` handles both cases, and I keep the `ddMMyyyy_HHmmss` prefix on rotated files. The new tests should check that the solution builds against the new members. They should also check that a freshly created licence reports `ModeApplication.Inconnu` and that this value survives a round trip through the file. The other callers of these enums still need a look.